With direct control on and touch control off, a single right mouse button press appears to register several times in one frame. The second-button click-down and release should each fire exactly once per press, so the right-button action is neither repeated nor doubled.

In this branch of the input handling, just before `inputInterpreter.Reset()`, the right-button logic sits twice in a row. Each copy checks `inputInterpreter.rightButton`. On `ButtonAction.down`, when `Options.DirectControl` is set and `Options.isTouchControl()` is false, it calls `Data.clickAction.InputClickDown(ClickAction.Inputs.ButtonTwo)`. On `ButtonAction.up` under the same options, it calls `ReleaseClick(ButtonTwo)`. The code directly above ends with a `ReleaseClick(ClickAction.Inputs.ButtonTwo)`, so it is probably a third copy of the same handling. That means one press sends `InputClickDown` to `clickAction` two or three times per frame, and one release sends `ReleaseClick` the same number of times.

I am deleting the two repeated copies and keeping the first one. The other option would be to make `clickAction` ignore repeated calls, but that only hides the copy-paste mistake and could mask real double inputs coming from elsewhere. I still need to look at whether `InputClickDown` depends on being called several times, for example to count or toggle something. A test should check that one down/up cycle gives exactly one click-down and one release for `ButtonTwo`, and none when direct control is off or touch control is on.